Product pagination keeps its own copy of the paging logic: the count, the oldest-first ordering with Id as tiebreak, skip/take and the total-pages arithmetic. This duplicates what the generic entity service already does for every other entity. The two copies can drift apart. Product paging should share the common behaviour, and its doc comment should say which product fields the search actually covers.

Today DBProductService.GetPaginatedAsync applies the filter and, when given a search term, matches it against code, name, GTIN, barcode and AltReference. It then pages the result itself: it counts, orders by CreatedAt then Id, skips (currentPage - 1) * pageSize, takes pageSize, and builds a PaginatedResult with TotalPages = (totalItems + pageSize - 1) / pageSize. The base class DBBaseEntityService<T> already does the same paging at the end of its own paginated method. I'll pull that tail into a protected static PageAsync(IQueryable<T>, pageNumber, pageSize) in the base class and have both methods return it. I prefer this to calling the base paginated method from the product service. That method builds its own search predicate, and products need their custom field list. Sharing only the paging step keeps the product search intact.

The ordering and page arithmetic don't change, so results should match what the product service returned before. The base method's result construction is probably identical, but I should confirm it sets the same TotalPages formula. The old summary said search covered "every text column", which was never accurate, so I'll correct it. A test should check that a product page orders by CreatedAt with Id as tiebreak, has correct totals and page counts for a partial last page, and only matches the listed fields.